PrepareJuice no longer compiles. The sequence objects it picks sirups and fruits from now report their current child index as an unsigned value, and the juice game stores those indices in int fields. The game needs to build and pick ingredients exactly as before.

When the juice round is set up, PrepareJuice draws a random sirup and a random fruit. Each draw loops until the chosen sequence's CurrentChildIndex differs from the one used in the previous round. It then saves that index into lastSirup and lastFruit, which are int fields. ObjectSequence now exposes CurrentChildIndex as a uint. C# has no implicit conversion from uint to int, so the two assignments are compile errors.

The comparisons in the while conditions still compile, because mixing uint and int there is allowed. I will cast explicitly at the two assignments. I prefer that to retyping lastSirup and lastFruit as uint, since those fields may have other int uses or initial sentinels that still need checking. Child indices are small, so the cast cannot overflow. A test should pin down that two consecutive rounds never repeat the same sirup or fruit child.